The count shop has no test coverage. This is the limited-use offer that should pop up at login after a ruin. I want a test that logs in under those conditions and checks the whole flow. The shop should appear with its remaining-use count. A store-priced item that goes unpaid must leave rubies untouched. A ruby-priced item should take the rubies and grant ardor, use up one count, and close the shop. Regressions here cost players currency.

The existing shop tests cover ardor vehicles and similar purchases through the same StartAfterIntro, Frames, Click and Buy helpers. Nothing drives the count shop, though. To reach it, I set up a user who has just hit a ruin: CityLevel 15, Event05 progress at 1, and every coupon in CouponUseage marked used so no coupon popup gets in the way. After login an image message and a text message come up first. I close both, and then UIAcountShop should be showing with UILabelUseCount reading "3". The harness or the shop code probably needs work elsewhere so that these popups appear in a predictable order within a few frames. That still needs checking.

The test pins down two purchase paths. Clicking Goods1, which is count_ruby01, goes through the store. When that purchase is not paid, the log must contain "purchase of count_ruby01 not paid" and User.Ruby must not change. Buying Goods4 with the user's 5 rubies must raise PassionPoint by exactly 15 and lower Ruby by 5. It must also set CountShopUsedCount to 1, and the use-count label should then be gone because the shop has closed. Ending with NoExceptions catches any failures in the popup sequence.